Three bugs in the Windows service's transfer code give wrong figures. The instalment cut amount comes out as the total divided by the combined interest-rate-plus-percentage figure, where it should be that percentage of the total. Expense/revenue transactions lose the fractional part of their exchange rate, so foreign-currency amounts are off. Order transactions read their period from a misspelled column name, so the period is never picked up correctly. All three should yield correct values, since they feed posted accounting records.

The cut amount for an instalment is now computed as dTotalOle divided by the sum of INTERESTRATE and PERCENTAGE, then divided by 100 and rounded to 2 places. With a 10 percent rate that gives total/10/100 instead of total×10/100, which is clearly not a cut. The formula is meant to take a percentage of the total, so the first division must become a multiplication. The outer "/ 100" and the rounding stay as they are. The nearby comment says dCutTotal keeps its earlier value when both rates sum to zero. The surrounding condition probably guards that case, and multiplying removes any division-by-zero concern in the expression itself. Note that both rates go through FieldToInt, so fractional rates are still truncated. I'm not changing that here, but it deserves a look.

For the expense/revenue transaction, CurrExc is filled with SrvLib.StrToInt on the string form of CURREXC. Exchange rates are almost always fractional, so a rate like 1.35 probably becomes 1. I'll read the field directly with SrvLib.FieldToFloat. That matches how other fields in this code are read from DataRows and avoids a round trip through a culture-dependent string. I still need to check that CurrExc's declared type holds a floating value without an implicit-conversion error.

In the orders transfer, the column name CPEIODID is a typo for CPERIODID. Depending on how the row lookup behaves, this either throws because the column is missing or leaves CPeriodId wrong. Correcting the name is enough.

Tests should check three things: the cut equals total × (rate + percentage) / 100 rounded to 2 places, a non-integer CURREXC survives intact on ExprevTrans_, and CPeriodId matches the row's CPERIODID value.